The runtime print and business-logic layer that the article printout builds on has had its API reworked, and the main application's print code no longer fits it. Template and part setup, field-merge callbacks, data-source kinds, print-option names and the plain-text helper all differ now, so this code has to be brought in line. Wanted: the article data sheet (cover, performance data with certifications and operating limits, technical data, tables, product photo) is produced again through the current API, with the same sections, data and order as before. Printing is a core output for users.

The background worker that builds the article printout takes PrintArgs. It chooses a cover template and a main template, where F articles get their own template. It attaches the MAIN data table to both templates, then adds parts according to args.SelectedOptions. Those parts are a CO2 note, the performance-data part with certifications, operating limits and legends, technical data, the performance-data table and the product photo. Every call it makes uses the old shape of the runtime print API: template and part constructors that take only a resource name, ArticlePrintCallback built from the operating-limit image alone, data-source kinds WordMailMerge and WordRepeater, PrintOptions members ArticleIdentification, PerformanceDataTable and ProductPhoto, and StringHelper.ConvertToPlainText.

The runtime layer now wants more explicit input. PrintTemplate takes the settings object. PrintTemplatePart takes a boolean as its second argument. ArticlePrintCallback takes the host first. The data-source kinds have been cut down to Simple and List. I pass Host.Current.Settings and Host.Current, because this code already reads Host.Current.Settings.IsMobileVersion, so there is no new dependency. I could add an overload in the runtime that keeps the old signatures, but that would only hide the host dependency again and split the API into two forms. I would rather adapt every caller once.

For the part flag I pass printTemplate.Parts.Count > 0. I compute it when the part is constructed, before it is added, so it is probably true exactly when some earlier part exists. The first part placed gets false. For the CO2 note, which the comment says is added before any other part in this method, that should be false unless parts were already added earlier on. I still need to check what the runtime does with this flag, probably a separator or page break before the part. I also need to check that nothing is added between constructing a part and adding it. The PrintHelper methods in the other file take the same expression from their template argument, so all callers stay consistent.

The data-source mapping follows what each table does. The single-row MAIN, Data, OperatingLimits and header tables become Simple. The repeated Zertifikate, legend and value tables become List. The comments about tables added even with zero rows still hold, and List has to accept an empty table, which the runtime should confirm. The option renames matter most. The performance-data block is now gated on PrintOptions.PerformanceData instead of ArticleIdentification, the table block on TablePerformanceData, and the photo on ProductImage. The comment above the performance block still names ArticleIdentification and probably needs a look.

Beyond this file, other code has to follow the same API. The PrintHelper part builders switch Header and Items to Simple and List. The refrigerant panel moves to EffectiveVapArticle and IsCO2Article. Its CalculationParameters initializer moves to Compressor, RefrigerantAshrae, Phd and Tv1, and AddDistinctRange becomes AddRange. Whether AddRange still removes duplicates needs a look. The localization extension switches to GetPlainText and fully qualifies System.Windows.Data.Binding, probably because a Binding name is now ambiguous there.

A test should pin down behaviour, not names. For each combination of selected options, the expected parts should be present and in order. The CO2 note should come first for CO2 articles. The part flag should be false only for the first part. The certification and legend tables should be bound as List even when they are empty. The operating-limits text should arrive as plain text, with the empty string when no information resource exists. Mobile and duplex articles should pick their specific templates, and the callback should receive the current host.